The instrument model types that the SCPI layer hands to the services do not match what the boards and services actually take. Bandwidths, trigger modes, level modes, sampling rates, filters, fading models and correlations travel as loose doubles, ints or strings. Timing fields have the wrong widths. Link cell ids are untyped. Pattern noise carries a file path that is only meaningful on the client. Format-board triggers cannot say which event they fire on.

The model should carry the same typed values the boards use, so that no lossy casts are needed. Pattern noise should carry its file content over the wire. Each connector should report what kind it is.

Today these contracts are thin, loosely typed mirrors. GngSource.Bandwidth is a double, but the noise generator only accepts a fixed set of bandwidths, so every handler has to map a double back to a board value. PatternNoise repeats the GngSource fields instead of deriving from it and holds FileToLoad as a string path. ChannelLink has a plain int CellId even though downlink and uplink links address different cell id spaces. FormatExternalTrigger has an int Mode and no way to express the event or its parameters. The sequence and trigger timing fields are doubles or ulongs where the boards work in uint or int.

I want the types to be the board types themselves, or enums that map onto them. That means Boards.Interfaces.TriggerMode, TriggerLevelMode and SeqSamplingFrequency, a GainEntry array for gains, EmulationModel and Correlation for fading, and an enum for InputFilter in place of the name-plus-coefficients class. For bandwidth I add an AWGN enum whose later members encode MHz times 100, while the first twelve keep their own numbering. I move CellId down into LinkDL as OutputCellId and into LinkUL as InputCellId rather than keeping an int on the base, so a downlink id cannot be handed to an uplink link by accident.

For pattern noise I make it a GngSource subclass and register it with KnownType, so it can travel wherever a GngSource is expected. The file goes over the wire as a byte[] Pattern. FileToLoad becomes a non-serialized Stream view of that array: setting it copies the stream into the array and null clears it, while reading it returns a fresh read-only MemoryStream, or null. One edge case is that the setter copies from the stream's current position, so callers must rewind first. Another is that each read of the getter hands out a new stream.

Format-board triggers get one subclass per event: PRACH detected, power based, EVM above, EVM under and expected channel. Each is registered with KnownType, and a ProtocolChannel struct holds the board's filter names. A default ProtocolChannel has a null Name, which handlers must reject. Connectors gain a derived, non-DataMember Type computed from the Id. An id of 0 or less, or 500 and up, gives None. Because the checks are strict less-than comparisons, id 100 falls to Ciu, and 200, 300 and 400 likewise fall into the next band, even though the comment lists ranges like 1-99 and 101-199.

This ripples outwards. Every SCPI handler and service that built these objects from doubles or strings needs updating, along with the LF/IF/MMW alignment helpers and the TTG code. Pulling the Boards.Interfaces types into scope probably causes name clashes over Trigger and ConnectorId, so some files will need using aliases. The SCPI noise interface probably has to switch to the board's GngType. Anything that read ChannelLink.CellId through the base type has to be changed too.

Tests should cover several things. PatternNoise should round-trip through the data contract serializer both as itself and as a GngSource, with the Pattern bytes intact, and a null FileToLoad should stay null. Each FormatExternalTrigger subclass should deserialize as its own type. Connector Type should be checked at the boundaries 0, 1, 99, 100, 199, 200, 499 and 500. Finally, AWGN enum values such as 396 should convert to the right board bandwidth.